In the record form, when saving a new record or saving edits fails because the database rejects the operation, the form still behaves as if the save had worked. It resets the buttons, clears every field and unlocks the list, so whatever the user typed is lost. The same thing happens when a delete fails: the fields are wiped as if the record had gone. A failed save should leave the user in the same mode with their input intact so they can fix it or retry. The tests should pin this down.

Today AddRecord, UpdateRecord and DeleteRecord each catch any exception, write it through ErrorLogger, and return nothing. The button handlers call them and then carry on unconditionally. For btnNewAdd that means setting its text back, emptying txtPatientsID, txtID and the rest, and re-enabling dgwDoctor. btnEdit does the same. The delete branch clears fields and reloads. The caller has no way to know the operation failed, so a rejected insert looks exactly like a successful one and the typed data is thrown away.

I'll have the three methods return bool, true after the success message and false from the catch, and have each handler return early on false before touching any UI state. I'm choosing this over letting exceptions escape to the handler because the methods already own the logging. Rethrowing would mean either duplicating the try/catch in every handler or leaking an unhandled exception from a click event. In the delete path I'll also clear selectedId after a successful delete, so nothing still points at a record that no longer exists.

The existing edit test encodes the old behaviour, because the test environment can't run the insert or update and the database refuses them. The edit test currently expects the second click to reset the button and clear txtPatientsID. It has to expect instead that btnEdit keeps its save-mode text, txtPatientsID still holds "42", and dgwDoctor stays disabled. The new-record test should click save after typing, assert the same three things, and then confirm that btnBack still restores the buttons and fields. That shows back remains the way out of a failed save.